The shared base for the argument-walking aggregate functions, along with the types and methods it works with, is being renamed across the core. The MAX implementation still inherits from MongoCursor and uses the old names, so it will stop compiling. It needs to follow the new names while its results stay exactly the same.

Today QueryLetClause, the class that computes MAX, derives from MongoCursor. Its constructor takes an Hresult range and a SchemaHelper expression. It overrides PlusEq(object, Int64Enum), which returns an error value as soon as it sees one and otherwise handles doubles. Its PrimitiveType override creates an Int64Enum state and passes it to ValidateSecret, and any non-null result from that call is returned as-is. Every one of these names belongs to the shared aggregate base. The base, its state type, its context types and its helper are all getting new names at once, and the sibling aggregates for SUM, AVERAGE, PRODUCT, COUNT and the variance family change the same way. This class has to move with them.

I am only swapping names: the base class, the constructor parameter types, the per-value override and its state type, the evaluation override and its five parameter types, and the helper call. I am not keeping forwarding aliases under the old names, because every caller changes together. The method bodies stay as they are, so error propagation and the early return of a non-null helper result behave as before. A test should confirm that MAX still returns the largest number, passes an error value through unchanged, and gives the same result as before for ranges with no numbers.